The activity test for the gift pack icon covers only the growth fund path today. It never checks that a plain gift pack offer opens and shows its items. It also waits a fixed two frames after the server withdraws an offer, so it depends on timing instead of on the withdrawal being seen. The test should also cover the case where the server leaves only the 升级必备 pack enabled. Clicking the icon should then request that pack, and the pack window should list every item the server sends. Without this, a regression in the gift list display would go unnoticed.

The test first has the server disable 至尊会员 (window id 18114). It then calls `Global.uiMsgReceive.littleMap.Activity_THLB()` and expects a "foundation" icon talk. Between those steps it waits a fixed `GameFixture.Frames(2)`. That is a guess about how long the enable-window notification takes to reach `Global.mInterClient.mEnable_Window`. If processing takes longer, the icon still sees 18114 and opens the wrong offer. I want to wait on the real state instead. I'll cast `mEnable_Window["windownid"]` to `List<int>` and use `FramesUntil` until 18114 is gone, asserting that the wait succeeds. That cast needs `System.Collections.Generic` imported. The fund part after that can stay as it is.

Next I extend the scenario. After the fund purchase I close "afmenu" so the next click starts fresh. Then I send `cNotifyEnableWindow` with 18117 and a different leading argument, 1 instead of 0. I read that argument as "replace the whole set" rather than "remove", but that is an inference and I should check it against the handler. I wait until 18116 has left the enabled list. That shows the old set was replaced, and it is the same kind of state-based wait I use above, not a frame count.

With only 18117 enabled, the icon should send an icon talk whose text is "sjbb". The server answers with `cShowGiftList` carrying "sjbb.jpg#40001x1,40002x2,40003x3". I take the `LiBaoController` from `AfWindowMgr.Instance.curWindow`. Then I wait until its `Item` holds exactly three `SevenDayItem` children, one for each entry. A count of three confirms the list was split on commas and each entry rendered. It doesn't depend on icon loading or item quantities, which would make the test fragile.

One edge case: I fetch the controller right after sending, before any frames run. That assumes the window from the click already exists when `curWindow` is read. If the window only appears once the gift list arrives, the lookup could return null, so that needs a check. I'm also renaming the test so its name covers the gift pack listing.